In the grants form, two locals are declared as null near the top of their methods and only assigned later: the row item in the grant-listing loop, and the participants dialog in the add/remove click handler. This split makes the code harder to read. Each should be declared where it is first assigned, with no change in behaviour.

Inside the loop over `xmlGrant.XMLRoles`, `ListViewItem it` is set to null and then given a new `ListViewItem` built from the grant type and role key just before it is added to `listGrants`. In `btnAddRemove_Click`, `Participants _participants` is set to null at the top of the method, next to `xmlGrant`, and is only constructed after the try block, from `this.xmlRoles` and `xmlGrant.XMLRoles`, right before `ShowDialog`. Neither null is ever read. The early declarations only add noise, and they suggest that the variable is used before it is assigned.

I'll declare each local where it is constructed. `xmlGrant` stays declared at the top because the try block assigns it and later code reads it. Moving it would change its scope. The one-row-per-role comment stays as it is. This is only a scoping cleanup, so I expect no test changes. A quick check should show that the grant list and the participants dialog behave as before.